When an imported data set is saved, a new reading can be skipped as a duplicate. This happens when its date matches some stored reading and its values match another stored reading taken on a different day. Real readings are lost on import this way. A reading should count as a repeat only when one stored reading matches both its date and its values.

Today CheckDataRepeat loops over the stored dates for the patient. When one equals the new reading's date, it reloads every stored reading via GetBPDataByID and compares pressures, MAP and Item against each of them. The date never enters that inner comparison. So the date can match one row while the values match another, and the reading is treated as already stored. I'll carry Date into BPData, select it in GetBPDataByID, and require j.Date == data.Date alongside the value comparison on both the left-arm and right-arm branches. That is narrower than restructuring the loop, and it keeps the existing "---" handling.

In the import test I need two extra rows. Both are cloned from stored rows and both get one new date. The second copies values from a stored reading of another day, so it would have been dropped before. The saved count should then rise to 5. The existing CheckDataRepeat assertion for a genuine repeat must still hold.